The helicopter graph never finds its engine sound children. It skips straight to clamping the pitch before "EngineHardG" and the other engine parts have been looked up, so the engine objects stay empty. The lookup should happen first, and the clamping should start only once it succeeds.

The flag local_aaaaa_System_Boolean is what Relay_In_236 branches on. Once it is true, that relay clamps the pitch and stops searching for the engine children. The flag is only supposed to become true when the last of the three lookups, Relay_In_288 for "EngineHardG", reports ChildrenFound and goes on to Relay_True_238. But the field starts out true. So on the first pass the graph probably takes the clamping path straight away, and the lookups never run. local_EngineHard_UnityEngine_GameObject and its siblings then stay null.

The fix is to start the flag as false, the same as local_Chocando_System_Boolean, so that the lookup path is taken until it succeeds. I would rather change the starting value than rewire Relay_In_236. The graph already sets the flag to true at the right moment, so only the starting value is wrong. If "EngineHardG" is missing, the flag stays false and the lookup repeats on each pass. That is acceptable, but worth knowing. The summary comment above the fields also has to change, because it says local_aaaaa starts true. A test should check two things. The engine objects must be non-null after the first pass when the children exist. local_aaaaa must only become true after Relay_In_288 finds its child.